In the raid mission chat screen, if the unit saved on the server as the chat representative is no longer owned, no unit ends up checked in the character list. Also, picking a different character does not update the representative portrait. The list should fall back to the first owned unit, and the portrait should follow the selection.

When building the character list with no previous selection, the code checks the unit whose serial equals _stRaidMission.lRaidChatUnitSn whenever that serial is above 0. It never asks whether the player still owns that unit. If the unit was sold or removed, no cell in SharedData.tableMyUnit's list matches, so nothing gets checked, and the first-unit fallback is skipped because the serial is positive. I'm tightening the condition so the saved serial is used only when SharedData.tableMyUnit.Find returns a unit. Otherwise the existing first-unit branch runs. This is simpler than scanning for a match afterward and then correcting.

In the selection handler, when a previous cell exists, the code only calls _lastcell.RedrawIcon, so _imgRepresentativeCharacter keeps showing the old unit. I'll call AppUI.SetItemImage with the image id of _stLastCellData_Character.stUnit. That assumes _stLastCellData_Character already holds the new selection at that point, which I should confirm. Tests should cover a saved serial for a unit no longer owned, where the first unit gets checked, and switching selection, where the portrait updates.